A topic footer whose topic is not (or not yet) in the Topics list breaks the page. The code looks up the cached topic at that missing topic's position, and that goes wrong. Such a footer should simply stay hidden. The page should keep rendering the other topics normally.

The footer visibility code looks up the topic's position with VideoViewModel.Instance().Topics.IndexOf(topic). It then indexes CacheTopics at that position and compares the count against Constant.LIMIT_TOPIC_ITEM_ITEMLIST_COUNT. When the topic is not in Topics, IndexOf gives -1. The code only guards against cacheTopics being null, so cacheTopics[-1] is evaluated and throws. This probably happens while topics are still being loaded or swapped. The view model is also being changed around its async topic loading.

The smallest fix is to require topicIndex >= 0 before indexing, so such a footer falls through to the hidden path. I could instead look the topic up in CacheTopics itself, but the footer relates the two collections by position. Keeping that model and only rejecting a missing index changes nothing for topics that are present.

This guard does not check an index that is past the end of CacheTopics. That mismatch probably still needs a look. A test should render a footer for a topic that is not in Topics and assert it stays collapsed without errors.